The season and rank handling in this prefix works but is hard to follow. Its local names are inconsistent: leading underscores, all-lowercase dates, and names like "tocal" and "datetoseasonend". It looks up two rank-variation fields it never uses. It splits the season file's text into a variable, then ignores it and reads and splits the file twice more. I want it tidied so the next person can trust what it does. Rank clamping, flooring, season-end counting, logging and the file format must all behave exactly as they do now.

The prefix reads the encrypted monster and survivor ranks through reflection on PlayerProgressManager. It clamps them to between 1000 and 3125, reads them again, and floors each to a multiple of 25. It then works out how many monthly season ends, on the 13th, have passed since the month stored in a per-Steam-ID .bin file. Along the way it also fetches FieldInfo objects for "lastMonsterRankVariation" and "lastSurvivorRankVariation". Neither MonsterRankVariation nor SurvivorRankVariation is used anywhere in the method, so they are pure noise, and I will drop both lookups.

The season-date parsing is the part that misleads readers. binDate is assigned from File.ReadAllText(binFile).Split('/'). The very next statement ignores it and calls File.ReadAllText and Split twice more inside the DateTime constructor. I will parse from binDate[1] and binDate[0] instead. That is one read instead of three, and the value logged and compared is plainly the one just split. The result is the same because nothing writes the file between those reads. If the text is not in month/year form, int.Parse still throws at the same point, and the comment there stays accurate.

The next-season computation builds a new DateTime from pastseasonend's year and month with day 13, then adds a month. pastseasonend is already constructed with day 13, so that is simply pastseasonend.AddMonths(1). I will write it that way instead of keeping the redundant reconstruction.

The rest is renaming. _MonsterRank and _SurvivorRank become encryptedMonsterRank and encryptedSurvivorRank, which says what the object is. datetoday becomes today, lastseasonend becomes lastSeasonEnd, pastseasonend becomes pastSeasonEnd, and datetoseasonend becomes nextSeasonEnd. The local tocal inside the loop becomes rank, since it holds a Rank.Calculate result. I will leave MonsterRankVal, SurvivorRankVal and the derank counters alone, because they already read fine. I also have to update every use of the renamed objects. That includes the write-back block further down, which, when wentOver is set, stores the adjusted ranks and stamps lastseasonend's month and year into the file. Missing one of those would not compile, which is at least a loud failure. The same naming sweep is worth doing in the neighbouring patches: passiveCount becomes passiveBots, the rank label variables become camelCase, and the lobby totem locals are renamed. The redundant BindingFlags cast in the persistent-data lookup can go as well.

Edge cases to keep intact: the first-run path still writes lastSeasonEnd (today minus 12 days) before reading. So on first run the stored month is the latest season end, and the loop counts nothing. The loop condition stays today >= nextSeasonEnd, so a boundary counts on the 13th itself. The clamp checks still test the values read before any write, and the re-read after them still happens. The log line formats stay character-for-character the same.

Since this is meant to change no behaviour, a test should fix the date arithmetic for a few stored months against a chosen today. With month M stored and today the 20th of M+2, the count should be two deranks. A stored month equal to lastSeasonEnd should give zero. A today of exactly the 13th should count that boundary. A test should also check that malformed file text still throws from int.Parse, and that ranks such as 950, 3140 and 1337 still end up as 1000, 3125 and 1325.